The equipment flags for the morph ball and X-ray scope have terse names, Morph and Xray, that don't match the in-game item names used for the other flags. Rename them to the full item names so the flag set reads consistently and is easier to find and use.

The item-bit table in SamusEquipmentWordCodec maps each SamusEquipmentFlags member to its bit in the equipment word. Morph sits at 0x0100 and Xray at 0x8000. Most neighbours use full item names, such as VariaSuit, SpaceJump, SpringBall and ScrewAttack. Hyper and BombsOrGrapple are also short or combined, but the request covers only these two. The fix is a plain rename of the enum members to MorphBall and XrayScope, plus updates to every reference. The bit values stay as they are, so the encoded word format does not change. I prefer a direct rename over keeping the old names as obsolete aliases: two names for one flag would let the inconsistency spread further.

The enum declaration lives in another file and has to change there. Other callers, tests, and any string-based use such as serialization or flag ToString output probably need a look. Enum names that appear in saved text would no longer parse under the old names. A test should pin MorphBall to 0x0100 and XrayScope to 0x8000 and check that encoding and decoding round-trip.